Copying order data items while keeping their database identity is inconsistent. Each item type recognises a different copy-mode name for the identity-keeping copy. A caller that passes the "wrong" one silently gets a new, unsaved row instead of the same one. I want one mode that means "exact copy, keep ids" everywhere.

The package copy code switches on the mode. Only `CopyMode.Full` keeps `PAC_Id`, `PAC_DEL_Id`, `PAC_LCA_Id` and the state fields (spawn links, abandoned, missing since, external id, batch flag). Every other mode clears them. The sibling classes do the same kind of branch, but each keys on a different member: Replication, Replicate, Regular, Copy, CopyDelivery, View, FullCopy, KeepIds, Clone, Post. A copy done with one of these names keeps ids for one item type and drops them for the next. So an order-wide exact copy can't be expressed with a single value.

I am collapsing these into one member, `CopyMode.Exact`, and pointing every class at it. I prefer this to mapping synonyms onto each other, because one name is easier to trust. The enum definition and every caller that passes the old names still need a look and an update. The comment here still says "a full copy", which I may reword. I am also adding a `Product` alias to `SelectableItems.Product`, which probably resolves a name ambiguity. A test should show that `Exact` keeps the package ids and state, and that any other mode clears them.